When a barcode is selected while the Quick tab is hidden, its font name and size editors end up disabled. They stay that way when the user opens the Quick tab, so the barcode's font cannot be changed until it is selected again with the tab showing. For a barcode, the font name and size editors should always be enabled, with bold, italic, underline and right-to-left disabled, whether or not the Quick tab was visible at the time of selection.

Loading the selected element sets _btnQuickBarcodeSettings.Visible to whether the element is a BarcodeElement. SetTextStyleEditors then calls SetFontControlsEnabled with enabled OrElse _btnQuickBarcodeSettings.Visible, and the comments describe this ordering. The flaw is that a WinForms control's Visible getter reports False while its parent is hidden, even right after being set to True. So when the Quick tab is not showing, the button reads False, the barcode case falls through, and the font editors are disabled. Nothing enables them again when the tab is opened.

I will base the check on what the element is, not on a UI flag that depends on layout: TypeOf _canvas.SelectedElement Is BarcodeElement. This probably matches the element being loaded, since these routines fill in the editors for the current selection, but I still need to confirm that every caller of SetTextStyleEditors runs with the selection already updated. The fallback branch for elements with no font keeps its outcome, because such an element is not a barcode. The comments also need updating, since the ordering constraint on the button's Visible is gone. A test, probably at form level, should select a barcode with the Quick tab hidden, then show the tab and check that the font name and size editors are enabled while bold, italic, underline and right-to-left are disabled. The same test should check that a rectangle leaves the font editors disabled.